When two banner Show calls overlap within the random delay, both delayed results run the newer call's event. The first request's callbacks are lost or misreported. Each pending banner result should report through the event of the Show call that started it, as the test ad and social plugins should.

Today the banner Show path in the config branch stores a new TestEvent in the showEvent field. It then schedules a lambda through Utils.InvokeAfterRealtimeRandom with a 0.2–0.5 s window. The lambda reads showEvent when it fires, not when it is scheduled. So a second Show inside that window overwrites the field, and both pending callbacks run PerformAction on the newer event. Even the existing comment admits this. The fix is to copy the field into a local right after building it and have the lambda close over that local. I'm keeping the field assignment, since other code may still read showEvent, and only the captured reference changes. I also need to rewrite the comment.

The video and interstitial plugins share the same pattern, and so do rating, follow and follow-check. Rating also needs its ratingCallback captured per call. A test should issue two overlapping banner Shows with distinguishable handlers and check that each one fires exactly once with its own event.